When no "GuiFile" option is configured, the home mApp fails to load its GUI. The viewer goes looking for a resource with a doubled ".zip" suffix and a resource directory ending in ".zip". With no option set, the default home screen should load its GUI zip and resource folder under the plain GenHomeMApp name.

Right now the GUI file name comes from `_appOptions.GetString("GuiFile", "GenHomeMApp.zip")`. The code then uses that value as a base name in two places. It appends ".zip" for `Platform.Instance.LoadResource`, and it prefixes "mApps/" for `guiResourceDir`. So whenever the option is missing, the default produces "GenHomeMApp.zip.zip" and "mApps/GenHomeMApp.zip". The cause is that the default includes an extension while everything downstream expects a bare name.

The smallest fix is to make the default "GenHomeMApp". It then matches how configured values are used, and I leave the two suffix and prefix spots alone. I could strip an extension from whatever the option holds, but that would quietly change how configured values behave. I'd still check that existing configs give "GuiFile" without ".zip". A test should start the viewer with no "GuiFile" option and confirm the home screen's root view gets built. The new lifecycle test, which waits for the home app's `RootView`, probably covers this.